Several test classes each carry their own copy of the same minimal WebCam.ini text: no turning, sharpening off, averaging off. One test even writes it inline. If that baseline ever changes, every copy has to be found and edited by hand, and they can quietly drift apart. The tests should share one definition of the neutral starting configuration, owned by the test harness and documented there. Separately, one averaging test is named for "seconds 4 and 10", which no longer describes what it checks. It should be named for the countdown second it actually covers.

Right now ProcessingTests and PhotoTests each declare a private const Plain holding "[UI]\ndirection = left\nsharpen = false\nmean = false\n". The frame-finding test repeats the same literal inline in its Harness constructor call. All of them pass it as the first argument to new Harness(...), together with a picture from Harness.Flat or Harness.Picture. The text is identical everywhere. It is the harness's idea of a neutral configuration, not something specific to any one test class.

I want a single public const on Harness, next to the BindingFlags const, with a short doc comment. It should say the ini turns the picture not at all and enables no processing. Every call site then refers to Harness.Plain, and the two private copies go away. I considered a shared base class or a static helper in each class. A const on Harness fits better, though. Harness is already the thing every test constructs, and its constructor is the only consumer. Tests that need another configuration can keep passing their own string, because the constructor signature doesn't change. The Stopped helper in ProcessingTests also switches over. It still stops the camera, checks cbMitteln and sets seccount to 11 exactly as before.

The edge to watch is exactness. The shared string must match the old literal character for character, including the trailing newline, or the ini parsing could behave differently. Copying it verbatim keeps every test's starting state unchanged. I also need to search the test project for any other inline copy of this text that I might have missed.

While I'm in ProcessingTests, I'll rename Averaging_IsSkippedAtSeconds4And10_AndResetWhenFramesChange to Averaging_IsSkippedAtCountdownSecond4_AndResetWhenFramesChange. The old name promises a check at second 10. The test, as it stands, probably only covers countdown second 4, so I need to confirm that against its body before renaming. This refactor adds no new test. The existing processing, photo and frame-finding tests should keep passing unchanged, and that confirms the shared configuration behaves exactly like the copies it replaces.